Several controls, handlers and fields in the localization converter have misspelled or meaningless names: buttonBaack, button1, label1, labelTransformationNorth, m_HorOrirginE. They make the forms hard to read and maintain. Give them accurate, descriptive names without changing any behaviour, and keep the UI tests passing.

Form2's back button and its handler are spelled buttonBaack and buttonBaack_Click. The exit button is a generic button1 with button1_Click, and the rotation-angle label is label1. The other parameters form has another label1 for the origin longitude, plus labelTransformationNorth sitting next to textBoxTranslationNorth. The public field m_HorOrirginE carries a typo, and it is read and passed on in the parameter code. I'm renaming all of these to say what they are: buttonBack, buttonExit, labelRotationAngle, labelOriginLon, labelTranslationNorth and m_HorOriginE. Each rename has to cover the declaration, the designer construction, the Controls.Add call, the Name string and every reference, or the build breaks.

The tests find handlers by method name through Click(f, "..."), so the strings in them are not checked by the compiler. In the save test, OnForm still calls "buttonBaack_Click", and the next step calls "button1_Click" to exit. Both strings must change to the new handler names, or the tests will fail at runtime instead of at compile time. The assertions themselves stay the same. The site file is still created, the north offset still matches, and the form is visible again after going back, which confirms that Back is still wired correctly.